In the custom game settings of the server frontend, the resource modifier, income rate and research rate text boxes accept any integer. A typed value can fall outside the range of the matching track bar. Typed values should be held to the same range the track bars allow, so configurations stay consistent and valid.

Right now each of the three text-changed handlers parses its text box with int.Parse and writes the result straight into the CustomGameConfiguration property: SystemResourceModifier, PlayerIncomeRate or PlayerResearchRate. The surrounding bare catch handles any exception thrown in the try block, including text that fails to parse. A well-formed number beyond what resourceModifierTrackBar, incomeRateTrackBar or researchRateTrackBar permit goes into the config unchecked, so the text box and its slider can disagree.

I'll add one helper, ClampTextBox, that takes the text box and its paired track bar, parses the text, and clamps the value between the bar's Minimum and Maximum. Probably it also writes the clamped value back to the box so the user sees it. All three handlers then call it. That beats repeating Math.Max/Math.Min in each handler. If the helper updates the text box it may fire the same TextChanged handler again, so it should only write when the value actually changes. Unparseable input should still throw into the existing catch. Tests should check values below the minimum, above the maximum, at both limits and in between.